Volume handling in SoundManager is duplicated: the play method sets the volume and the enabled flag on its source by hand, while Stop uses a private helper that works only on the manager's own audio source. Have one shared path so both keep the same behavior.

At present the private UpdateVolume writes myVolume into myAudioSource.volume and enables the source only when the volume is above zero. The play method works on a local source instead. It repeats those same two assignments inline, then sets clip and loop, and starts playback only if source.enabled. Stop zeroes myVolume and calls UpdateVolume. The volume-to-enabled rule therefore lives in two places and can drift apart. The helper is tied to one field, so it can't serve the play path.

I'll give UpdateVolume an AudioSource parameter. The play method will pass its local source, and Stop will pass myAudioSource. I prefer this to making the play path write through myAudioSource, because the play method chooses its own source and I don't want to change which component it touches. The rule stays "enabled when volume > 0". A test should check that a zero volume leaves the source disabled and not playing. It should also check that Stop disables myAudioSource.